The plot options pane's draw-style formatter command still calls the chart's ObjectAction with the old ActionFlags.ACTN_NONE value. The rest of the application is moving its chart interop to the WelleDorUnicode flag names. This pane needs to follow, so it builds against the new interop and the "Series Draw Style" menu keeps working.

The pane's LaunchDrawStyleFormatterCommand resolves IChartWrapper and calls ObjectAction with the series name, ActionFlags.ACTN_NONE, "MENU" and "SYS_SERIES_DRAWSTYLE". The file imports BelreVo.Interop.ALVATECChartUnicode, where that flag lives. Other files are switching their ActionFlags usage (ACTION_NONE, CALLBACK_NONE, ACTION_FLAGS_NONE) to ActionFlags.ACTION_NO_FLAGS, from BelreVo.Interop.WelleDorUnicode, except that ACTION_NONE moves to BelreVo.Interop.WelleDor. This pane has to match, or the wrapper's ObjectAction signature probably no longer accepts the old enum.

I'll add a using for WelleDorUnicode and replace the flag with ACTION_NO_FLAGS. I'll keep the ALVATECChartUnicode import for now, because other types in this file may still come from it; that needs a look. If both namespaces define ActionFlags, the unqualified name becomes ambiguous, so I need to check that it compiles or qualify the name. A test should confirm that invoking the command calls ObjectAction with the series name, ACTION_NO_FLAGS, "MENU" and "SYS_SERIES_DRAWSTYLE".